Several things in the StoreGrid plugin misbehave, and the tests do not catch them. A reseller or customer whose name contains characters like "&" cannot be opened, because the lookup fails. Opening the event list can hang instead of returning. Deleting a reseller or customer with recursive delete turned off still takes the children with it. Event notifications should report only events after the stored last event ID, and a repeated check should not report them again. I want the tests to cover each of these so the fixes stay fixed.

The current tests stop short of the cases that break. The reseller walk never reaches South Storage's customers. The event list test calls Follow directly, so if the call never returns, the whole run stalls instead of failing. The delete test only uses the default recursive settings. The notification test only checks the first report. The API code behind these has matching faults. Reseller names go into the query string unescaped, so "Initech & Co" gets split at the ampersand. DeleteReseller maps Recursive to 1 in both branches. The ID generators pad with a loop that runs while the length is not 4 (or 3), so an ID that is already longer never stops growing.

For the escaping test I add a walk from resellers through South Storage and its Customer List to "Initech & Co", then check its City. That only passes once names are escaped with Uri.EscapeDataString in the API calls. For the event list I run Follow on a Task.Run and wait up to 30 seconds with a clear message. That turns the padding hang into a failing test rather than a stuck run. I also open the first event's page and check its Message, so the generated page IDs actually resolve. The real fix is to pad only while the length is shorter than the target.

For deletion I start a second plugin with recursiveDeleteReseller and recursiveDeleteCustomer set to false. I delete Initech & Co and then the South Storage reseller, and expect the customer list to still hold "Initech & Co". This pins the fixed 1 : 0 mapping and needs the fake server to honour the flags it receives, which I still need to check.

For notifications I start a plugin with only information events enabled and lastEventID=5008, then call PluginDataCheck twice. The fixture probably holds two information events after 5008. The last notification should say there are two. The total count should reach exactly two: the earlier one plus one new report. So the second check must not fire again, which probably means the plugin has to advance its stored last event ID after reporting. The unchanged assertions, such as "Show more items" and the earlier delete, must keep passing.